The local names in the message list's cell template say the wrong things. The outer grid has a placeholder name. The tap recognizer on the profile picture is named almost exactly like the event handler it calls. The overlay image is called a trash icon, but it shows the M4MBadge badge. Anyone reading the template to change the layout or the tap behaviour is misled about what each piece is. I want these names to describe what each element actually is, with no change to how the cell looks or behaves.

The cell factory builds each row in code, inside a lambda that returns a ViewCell. The outer grid has an Auto row for the body and a 1-unit row for the separator BoxView. It is called SomethingGrid, which tells a reader nothing. Inside the profile area, a TapGestureRecognizer with NumberOfTapsRequired set to 1 is attached only to ProfileImage, and its Tapped event is wired to MsgListView_UserAd_Clicked. The recognizer itself is named MsgListView_Ad_Clicked. That is the name of an event handler, not an object, and it differs from the real handler by a single word. On top of that sits an InputTransparent image whose Source is bound to "M4MBadge", yet it is called trashIcon.

These names came about somehow, but the reason doesn't matter. They misdescribe the code now. The trashIcon name is the worst of the three: someone looking for delete behaviour could land here, or someone changing the badge could miss it. The recognizer name makes "Tapped += MsgListView_UserAd_Clicked" look as if one handler is being attached to another.

I'll rename the three to cellGrid, profileImageTap and badgeImage, and change nothing else. One alternative is to move the cell into XAML with x:Name values, which would make the names self-documenting. That is a much bigger change, though, and it risks altering layout. Another option is to leave the names and rely on the comments that are already there. But those comments already contradict the names, for example "the badge is blank whenever that property is null" next to a variable called trashIcon. Renaming is the smallest change that makes the code and its comments agree.

All three are locals declared inside the template lambda. Nothing outside can refer to them by name, so there is no binding path or style target to break. That locality is what makes a rename safe. I do need to catch every use, though. SomethingGrid is used in the row and column definitions, when bodyGrid and the separator are added, and in the returned ViewCell. The recognizer and the image each appear in a handful of statements. A missed use would be a compile error, not a silent bug. I must not rename the handler MsgListView_UserAd_Clicked itself, because it is probably a method defined elsewhere on the page. ProfileImage, bodyGrid, profileGrid and separatorBoxView already have sensible names and stay as they are.

The same clean-up pass also touches the sandbox-switching code. There, devSettings really holds a query name, and sumj and pn hold the deserialized reply and its ProcName. Those get the same kind of meaning-preserving rename. Any other files in the sweep probably follow the same pattern and still need a look.

Since behaviour shouldn't change, a test should pin down the things a careless rename could disturb. The cell's root grid should have two rows, with the separator in row 1. Tapping the profile image should still invoke MsgListView_UserAd_Clicked exactly once per single tap. The badge image should remain InputTransparent and bound to M4MBadge, so taps still pass through to the picture beneath. A quick visual check of the list, with and without a badge, would confirm the layout is unchanged.